In the properties dialogs, ListField and NumberField still take their field handle by ref. BoolField and the other builder calls already use out. Callers therefore have to pre-initialise the handle or hit a compile error, and the builder API reads two different ways. All field-creating builder calls should bind their handle the same way, as an output. Behaviour should not change.

Right now ListField<T> and NumberField receive the field slot through a ref parameter. Examples are ItemTextStyle, TurnDirection, Angle1 and General.Row. On neighbouring lines, BoolField and StrakonTextPenSet hand back their field through out. The builder creates the field in every case, so ref is misleading. It suggests the caller passes a value in, and it forces the slot to be definitely assigned beforehand. I want these two methods to follow the same out convention, so every field binding in the dialogs reads the same way. I'd rather do that than leave ref in place and add overloads, because two ways to bind a field would keep the inconsistency alive.

Changing the signatures breaks every caller. That includes this rebar input mode dialog and the mesh, stair, toolbar, control, drawing data and sub-macro dialogs. Each ref at a call site has to become out. Chained WithRange, WithUnit and similar calls should keep working, provided the methods still return the field. Inside the builder I should check that nothing reads the incoming slot value. With out, the method must assign the slot before it can use it. A test should confirm that each dialog still builds and binds its ListField and NumberField entries. List option values, such as the stable 0/1 stored under "Plantyp", must stay unchanged.